Many of the per-counter decision methods in the MapModel AI code start by reading the unit's base aircraft into a local variable, named `aircraft` or `base_aircraft`, that the method body never reads. This affects ShouldDrop, several target and command pickers, the main counter loop, and four default-action handlers. The unused locals add noise, make readers think the base aircraft feeds the decision, and cause unused-variable warnings that hide real ones. Clean these methods up so the behaviour stays exactly the same while the dead locals go away.

Each of these methods follows the same opening. It takes `counter.Unit` into `unit`, copies `unit.Base` into an `Aircraft` local, and then reads `unit.Side`. After that the logic branches on `Counter.IsShip(counter)`, on `IsAI(side)` combined with `ShouldControlAuto`, or on `ShouldTakeDefaultAIAction`. I want to confirm, method by method, that the `aircraft` or `base_aircraft` local has no later read anywhere in the body, including deep branches well past the opening lines. If the compiler flags each of them as assigned but never used, that settles it. The cause is probably a shared template that every method was written from, with the base lookup kept even where nothing needed it.

The fix is to delete the declarations only. One alternative is to keep the locals and silence the warning with a discard or a pragma, but that keeps the misleading hint that the base aircraft matters. Another is to pull the shared prologue (unit, side, and other side) into a helper. That would be a bigger refactor with its own risk. The opening differs between methods: some call `_pick.Reset(1)`, some compute `that_side`, and one sits inside a loop over `Counters[start]`. The deletion is small and clearly correct.

The edge case to check is whether reading `unit.Base` has side effects. If `Base` is a property that lazily resolves or caches something, or throws when the unit has no base, then dropping the read changes behaviour. For example, an exception that used to fire at the top of the method would no longer fire. I need to open the `Base` getter on `UnitItem` and make sure it is a plain read before removing it. I also need to confirm the name `aircraft` is not declared again later in any of these scopes in a way that only compiled because of an earlier declaration. Removing a declaration could expose a later assignment that depended on it.

Nothing else has to change, as long as none of these methods uses the local later in its body. The signatures, `out` parameters like `target` and `command`, and return paths are untouched. The comment in the counter loop about evaluation order stays accurate, because reading the base aircraft played no part in that order.

For tests, the useful one is a behavioural regression around these decision points. Feed a fixed set of counters, ships and aircraft on both sides, some AI-controlled and some under auto-fire or auto-control, through the drop, target and command pickers and the default-action handlers. Then assert that the chosen targets, commands and drop decisions match what they were before. A clean build with no new unused-variable warnings in this file is the other check.